Opening a stored hourly machine rate for editing from its list's Edit button shows the wrong printer. The rate's own printer is not selected; the modal picks the first printer or an empty one. Editing should open with the printer the rate was saved with.

When the hourly rate arrives through the navigation query, the view model sets Id and then looks for the matching printer in Printers. If Printers is null, the null-conditional lookup gives null, the Count check fails, and Printer becomes a new empty printer. The rate comes with the navigation, before the page has loaded its lists, so Printers is probably still null at that point. OnPrinterChanged then fires, but Name and ReplacementCosts are reassigned from the rate afterwards, so only the printer choice is lost.

I'd rather not delay applying the rate until the page's load finishes. Instead, when Printers is still null, I fill it from AppData.Printers, falling back to an empty list if that is also null. Then the lookup runs against real data, and the fallbacks to the first printer or an empty one only apply when no printer matches. The test should reach the modal the way users do, through MachineHourRatesPageViewModel.EditItemCommand after a restart, using two printers where the rate's printer is the second one. It then checks that the name, the replacement costs and printer "B2" appear, and that an edit to MachineHours survives a restart.